Several local names across the codebase are misspelled, for example shouldRpeat in the background virus spawner. These typos make the code harder to read and search. They should be corrected to proper English spellings. Behavior must not change: viruses spawn exactly as before.

In EntityBackgroundSpawner, the loop that places background viruses uses a local flag named shouldRpeat. It is set to true before each placement attempt, then reset to false. It goes back to true when the candidate position from ViewportToWorldPoint is closer than 350 units to an existing entry in virusList. After more than 50 iterations the loop breaks, and if the flag is still set, that virus is skipped. The logic is fine. Only the spelling is wrong, which makes the name awkward to read and to find with a search.

I am renaming it to shouldRepeat at every use: the declaration, the while condition, the reset, the proximity hit and the skip check afterwards. The flag is a method local, so nothing outside this method refers to it. Nothing else in this file needs to change. The same cleanup covers a few other misspelled locals and fields elsewhere in the project. A compile is the real check here, along with confirming that the spawn count and spacing behave exactly as before.